The developer panel still lacks two tools: a small numeric field (1 to 5, with minus and plus buttons) and a carousel whose items snap into place when clicked. Both should be built into the panel with the other dev tools. The panel is also hard to drive and check through the command host. Several dropdown captions are all named "Label", toggles carry an extra "Label" text, and the particle slider starts with no set value. I want each caption uniquely named and the particle cap to start at 300, so "screen" and "click" give clear results.

Today the dev panel builder gives the achievement dropdown a caption called "Label", and the Drop helper used for the upgrade debug dropdowns does the same. The toggle helper also hangs a text child called "Label" under each toggle, holding the toggle's id. The host's "screen" command prints each active text as its GameObject name followed by its text, and "click" finds elements by name. So the output shows a run of identical "Label:" lines, and a click on "Label" cannot pick one out. Now that "screen" prints toggles as "[x] NAME", that extra text under each toggle is probably just a duplicate. I drop it and name the dropdown captions after their owner: "AchievementLabel", and name + "Label" in Drop. I keep the ids the same, so existing scripts that use them still work.

The particle slider is passed its UpdateParticles callback straight into B.Slider, and no starting value is ever set. I want it to start at 300. Setting the value after the listener is in place would run dev.UpdateParticles while the panel is still being built. So I create the slider with no callback, turn on wholeNumbers, set the value to 300, and only then add the listener. The cap is not pushed at build time, and later drags behave as before. A test should check that the slider reads 300 after the build, and that moving it still calls UpdateParticles.

The numeric field and the carousel belong to the small-tools job, so they are built in that job's own code, and the panel only calls Tools.DevTools(c) once the cheat menu and upgrade debug are in place. This puts them at the end of the panel's children. I also update the header comment so it names them.

The Language dropdown in Options has the same "Label" clash and is renamed the same way. A test should open the panel and run "screen". It should show no bare "Label" entries, show the two new captions and the new tools, and list each toggle once.